When someone on an account wall (request support, troubleshooting, profile) opens sign-in or sign-up and then backs out without finishing, a later sign-in on the same wall runs the "logged in" routing more than once. The target page can be pushed twice, leaving a wrong navigation stack such as two request-support or two troubleshooting-details pages. Any number of abandoned attempts should still lead to one navigation to the intended target, with the stack ending in that single page. Tests should cover the request-support, troubleshooting and profile walls after abandoned sign-ins and sign-ups.

Each route in the login router follows the same pattern. Before it opens Login, it subscribes a handler through MessagingCenter.Subscribe<Login> on the page, keyed by LoginRouter.LoginTargetMessages[target], and that handler navigates on to the target. The profile view model does the same on itself for LoginTarget.Profile in both its sign-in and sign-up paths. Nothing removes that subscription when the user backs out of Login. Tapping sign-in or sign-up again subscribes a second handler, so when the message finally arrives, every handler runs and the target page is pushed several times. Sign-in and sign-up share one message key per target, so abandoning sign-up and then signing in shows the same fault.

I could try to remove the subscription when Login is popped without success. But backing out sends no message, and the handler has to stay alive for the whole time Login is open. Tying cleanup to page lifecycle would spread the fix across several places. The simpler rule is to unsubscribe from that exact subscriber and message right before each Subscribe. That makes every subscription idempotent, whatever earlier attempt left behind. I expect Unsubscribe with no existing registration to be a no-op, which the first pass on a wall depends on. I'll apply this in every subscribing spot. That covers AddSupportHistoryLoginHandler, the request-support sign-in and sign-up, the troubleshooting sign-in (inside its NetworkConnected branch) and sign-up, and the profile view model's two paths. I'll add a short comment at the support-history one explaining why.

The tests need a way to abandon a login without completing it. In the flow tests I'll redirect the authorize URL through Phone.MapUrl to a server path that presumably just holds the sign-in page open. Then the helper taps the wall's button, checks that a new page appeared, presses Back, and checks that the wall is on top again. Finally it restores the normal SettingsController.ApplyServerUrl mapping, so the real sign-in that follows can complete.

For the request-support wall, I'll abandon both sign-up and sign-in first. Then I'll count Pushed events on the NavigationPage whose page is RequestSupportProdSelection. After a real sign-in and WaitIdle, the count should be exactly one, and the stack should be GetStarted followed by RequestSupportProdSelection. A separate test will open the troubleshooting wall through LoginRouter.GotoRequestSupportTroubleshooting, abandon one sign-in, sign in for real, and assert the stack ends in a single RequestSupportTroubleshootingDetails.

The profile test currently waits until the current page is Profile, which would pass even with duplicates. I'll have it wait until the page is no longer Login, and then assert the full stack is GetStarted and Profile. That way a doubled push fails instead of being hidden. WaitIdle after the wait matters everywhere, because a second handler's push could land just after the first page appears.